The phone form's code has accumulated clutter that makes it harder to read and maintain. There is a misspelled region name, values assigned twice in a row, a `this != null` guard that can never be false, and conversions and formatting calls wrapped around values that are already the right type. There are also parentheses around plain `true`, `false` and `0`, and a local named `call1`. The same patterns show up in the form's other partial files, along with an alert property misspelled as `FrmTelephon`. I want this cleaned up with no change to how the softphone behaves.

The form's initialisation has several redundancies. It sets `lastNumber` to "" and then immediately to `String.Empty`. It sets `System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls = false` twice in a row. It wraps the wiring of `videoDestination.FrmTelephone` and `videoDestination.Owner` in `if (this != null)`. Inside an instance constructor, `this` is never null, so that guard always passes. Removing it, and one copy of each duplicated assignment, leaves the form in exactly the same state.

The timer handlers call `linPhone.GetCallDuration(Convert.ToInt32(LineNumber()))` and `linPhone.QualityOfServiceInCall(Convert.ToInt32(LineNumber()))`. The neighbouring call `GetCallInLine(LineNumber())` and the `switch` over the line index suggest `LineNumber()` already returns an int. If so, the conversion is noise and can go. I still need to confirm its return type before relying on that. The local `call1` in the quality tick has no sibling it needs to be told apart from, so I'll rename it to `call`.

The incoming-call display sets `lblContact.Text` through `string.Format(" Calling ")` and the Spanish and Portuguese equivalents. None of these literals contain braces or placeholders, so `Format` returns them unchanged and a plain literal is identical. The same is true of `string.Format("Call ended")` and its translations in the call-ended handlers. It also applies to the `$" Calling "` interpolated strings in the other line handlers, which have no holes. The trailing comments that just repeat the literal can go too. `lstIncomingCall[n][0].ToString()` and `[n][1].ToString()` only make sense to drop if those elements are already strings. That appears to be how they are used, but the declaration needs a look. One subtle edge: `ToString()` on a null element throws, while assigning null to a `Text` property does not. If an entry were ever null, the display would now show nothing instead of failing. I consider that harmless, but it is the one place where behaviour could differ.

In the event handlers, `Convert.ToInt32(e[1].ToString())` becomes `Convert.ToInt32(e[1])`. The `e[1] != null` check stays, and so do the bounds of `>= 0` and `< 4`. If `e[1]` is a string, the result is the same, and a non-numeric value still throws. The parenthesised `(true)`, `(false)` and `(0)` assignments in `EnableOtherLines`, `DisbleOtherLines` and the line reset lose their parentheses. The key handlers allocate `new Call()` only to overwrite it with `GetCallInLineNullOrCall`. Declaring `call` at that assignment inside the Enter branch removes a pointless allocation. Comparing `KeyChar` to `(char)Keys.Enter` instead of 13 says what is meant without changing the value.

Some of this reaches outside the form. Renaming `alerta.FrmTelephon` to `FrmTelephone` means the property on `MessageAlert` has to be renamed too, along with any other place that sets it. Otherwise the project won't build. The region header typo "Derectives" is cosmetic, but I'll fix it while I'm here. I'm deliberately not touching logic, event wiring or the cross-thread setting itself. The goal is a pure tidy-up, and mixing in behavioural changes would make it hard to review.

The project has to compile cleanly, which checks the `LineNumber()` and `lstIncomingCall` type assumptions and the property rename. Beyond that, a test should confirm that incoming-call and call-ended labels still show the same text in all three languages. It should check that call duration and quality stars still read the current line, and that selecting a line disables exactly the other three buttons. It should also check that Enter still dials on an idle line and hangs up on a busy one.